The invoice header code that fills the WPF store and payment-type combo boxes from their lookup controls puts a redundant `(object)` cast on each `DataSource` argument. This adds noise for readers. The code should read cleanly and behave exactly as it does now.

In the header setup, `BuildLookupItems` receives `(object)LkpStore?.Properties?.DataSource` and `(object)LkpPayType?.Properties?.DataSource`, along with the ID and name column constants. If the returned list is non-empty, it becomes the `ItemsSource` of `CboStore` or `CboPaymentType`. Both calls sit in try blocks. `DataSource` is probably already typed as `object`, and `BuildLookupItems` probably takes an `object`. If so, the cast changes nothing. A null from the null-conditional chain reaches the method the same way with or without it.

The fix is to drop the casts and keep the arguments and control flow unchanged. Before doing that, I need to confirm `BuildLookupItems` has no overload that the cast was selecting. If one exists, removing the cast could change which method gets called. The same cleanup runs through related files: casts on `MySqlParameter` values, on `SafeConvert.ToInt`, and on a brush. A test should check that both combos still fill with the same items, and stay untouched when the source is null or empty.